When a player has neither his own photo nor a generic photo for his looks, the player pane shows nothing, so there is nothing to turn into the generic photo. He should show a picture of his looks drawn from his face and hair textures, usable as that generic photo.

Right now GetPhoto tries the player's specific photo, then the generic photo under GetPhotoBaseFileName, and returns null if neither exists. A null photo leaves the picture box empty, and the generic-photo button probably has nothing to save. The fix is to compose a picture of his looks in that case. I call ReloadTextures so the face and hair reflect the current face type, make a 128 by 128 bitmap, and draw GetFaceTexture and then GetHairTexture scaled over the whole bitmap, hair last so it sits on top. Either texture may be null, and if both are the picture stays blank rather than null. Callers that treat null as "no photo" need a look, since GetPhoto no longer returns null.

The test should give a player with no photo a new face type, import a solid blue face texture for it, and press the generic-photo button. It then checks that m_HasGenericPhoto is set and that the stored generic photo has the blue colour at its centre.